Double-clicking the empty area below the entries in the Readback list crashes the form instead of doing nothing. It should be ignored, and renaming an entry by double-clicking it should still work. A test should cover the empty-area double-click.

The PrimeFlo handler listData_MouseDoubleClick runs a HitTest and only checks that the result is non-null. HitTest returns an info object even when the point is off every item, so on Windows a double-click on blank space reaches info.Item.Text with a null Item and throws. The guard should test info.Item instead. While I'm in there, the TextInput dialog is never disposed, so I'll wrap it in a using block.

To test this, the helper Rename already invokes OnMouseDoubleClick by reflection at an item's bounds. I'll split out a general helper that takes any x and y, and keep Rename as a call to it. Raising the event directly matters because Mono, unlike Windows, does not deliver double-clicks on the list's empty part. The save test can then double-click near the bottom-left of the list's client area before renaming. It must still pin down the renamed site name and the unchanged second one.